On wide screens, the observation pager shows several properties at once. When the final page overlaps the one before it, the "page / count" indicator never reaches the last number, so users can't tell they have reached the end. The indicator should read, for example, "3 / 3" once the last property is visible.

UpdatePagingText currently derives the page from viewPager.CurrentItem alone, via adapter.GetPageForViewPagerPosition. When adapter.FragmentsPerPage is greater than one, the pager's last reachable position is probably the one that fits the final fragments on screen. That position can fall inside the previous page's range, so the indicator stays one short of pageCount, which is computed from adapter.Count - 1. I'll base the label on the last position in view instead. That position is CurrentItem + FragmentsPerPage - 1, clamped to Count - 1 so it never goes past the adapter's range. Keeping the mapping in GetPageForViewPagerPosition is better than adding special-case "is at end" logic, and it keeps page and pageCount computed the same way.

I'll update the doc comment to say the indicator follows the last property in view. When FragmentsPerPage is 1, the result is unchanged. Tests should check two cases: scrolling fully to the end with an overlapping last page reads "n / n", and a non-overlapping middle page still shows its own number. I still need to confirm that GetPageForViewPagerPosition's numbering makes the first page show 1 under this change.